The two buy prompts in the scene setup, the mini buy prompt and the full buy prompt, come up visible as soon as the menu is built. After pressing start, the mode board should show on its own. Neither purchase dialog should appear until a purchase actually calls for it.

In the scene builder, the task gets its mini buy prompt manager and its buy prompt manager through Add, which creates the objects under the menu root. Their OK, Cancel, Close, Buy and background children are wired up right after. Nothing switches either root off, so both dialogs are live in the hierarchy from the start. When start opens the mode board, they sit on top of it. The simplest fix is to call SetActive(false) on each root right after it is created and before its children are looked up. That matches how the prompts are probably shown later, by switching their root on. The children stay active under a hidden parent, so the button references still resolve.

The menu test should check that after clicking start, neither prompt is activeInHierarchy while the mode board is up. The code that shows these prompts probably needs a look to confirm it activates the root, not just a child.